When a driver download reports a null message for a driver, the updater currently marks that driver as failed with "couldn't download" and skips installing it. A null message should mean the driver downloaded fine. Such drivers should go on to install, and only real error messages should count as failures.

Right now I take whatever dictionary `Client.Download(chosen)` returns, or an empty one if it is null. Every key in it is treated as a failure. If the key is in `outcomes`, its `Outcome` becomes `DriverInstallOutcome.Failed` and its `Error` becomes the message or, when the message is null, "couldn't download". Then `ready` keeps only the chosen drivers that are not in `dlErrors`. So a null value currently both fails the driver and keeps it out of `ready`, which is wrong if null means the driver downloaded.

The simplest fix is to drop null-valued entries right where `dlErrors` is built, so every later use agrees. That covers both the failure marking and the `ready` filter. Patching only the loop would still leave those drivers out of `ready`. The `?? "couldn't download"` fallback stays, but after filtering it can no longer fire. I also update the comment to describe the new meaning. Tests should cover these cases: a null return, an entry with a null message (the driver is installed and not failed), an entry with a real message (the driver fails with that text), and a key that was not chosen (ignored).